The screen test for the warning bar's riot warning crowds both revealed towns only one passenger past capacity. If a house gets finished before the frame runs and raises a town's capacity, the riot warning fails to show and the test breaks. Crowd the towns clearly past capacity so the check holds.

Right now the test sets each revealed city's passangers to passangersapacity + 1, runs one frame, and expects factory, newCity and riot among the bar's remapped indexes. The riot depends on the town being over capacity at the moment it is checked. A one-passenger margin is fragile. Roads now get a proper other end in Host, one cell back like a rail, so the town's building logic in CityScript (buildRoad, hasFreeSpace) probably places pieces and finishes houses where it used to stall. A house finished during that frame likely raises passangersapacity, and the town is then no longer over.

I could try to stop building during the test. I'd rather keep the scene realistic and set passangers to 2 * passangersapacity. That leaves a margin a single house won't cover. It assumes capacity is positive, and that a house adds less than the current capacity, which still needs a check. The test should still require riot in that order and the first city's name in hints[1].